Server announcements do not yet reach the client's screens. A text notice from the server should scroll in the chat's announcement strip on the main screens. Picture announcements should open a small announcement window one at a time. Closing one shows the next, and an announcement that carries a go-to target should offer a button that opens the shop. Players currently miss news and promotions the server pushes.

The social jobs test already covers chat and hint popups for two clients, `me` and `other`. After the chat window closes, nothing exercises server-pushed content. The server can send commands like `notice` and `announce`, but the client probably has no handling that puts them on screen. So I need two pieces. The first is a scrolling notice shown under the chat's Announce/Container/Msg/Text path. The second is a queued MiniAnnounceWin that shows one picture announcement at a time. I am choosing a queue over stacking windows because two announcements arriving back to back must not overlap. The first must close before the second appears. The second announcement carries a target like "710:9450013". It should get a GotoBtn that opens ShopWin, while the plain first one shows only CloseBtn.

Edge cases matter here. Opening the shop from the go-to button must leave the announcement window in place, so after closing the shop its CloseBtn is still there. Closing the last announcement removes the window completely. The queue is per client, so `other` works through the same two announcements on its own. The test should pin down several things: the notice text on `other`, that the first window has no GotoBtn, the ordering after a close, the shop opening, and that both the window and the shop are gone at the end. The server-side send and the client UI code need changes elsewhere.